The error alerts in the order-process view model, and in the other view models, all pass a bare `3` as their display duration. Nobody reading a call can tell what that number means or what unit it is in. If we ever want error messages to stay up longer or shorter, someone has to hunt down every literal by hand. I want every error alert to use one named, shared duration instead of a magic number. The alerts should look and behave as they do today, and the duration should be readable and easy to tune in one place.

Every failure path in this view model ends in the same call: `Framework.Services.InteractionService().Alert(Resources.Error, <message>, 3, Mivetia.AlertType.AlertOkModel, "#ffffff", "#000000")`. The message varies: an `ExceptionMessage` from a failed remote result such as `CarteResult`, `CarteForCompleteOrderPopUpResult`, `RepasSoirData` or `SetArticleResult`, an exception's `Message`, or the resource string `ERROR_QUANTITE_PLAT`. The third argument is always the literal `3`. Nothing at the call site says whether that is seconds, a tick count or an index into some scale. The other view models carry the same literal in calls that use different alert types (`AlertType.OK`, `AlertType.Plain`, `AlertType.Error`) and sometimes the `Mivetia.Extensions.InteractionService(...)` form.

The real problem is duplication of meaning rather than any wrong behaviour. Every error alert is meant to show for the same "normal" length of time, but that intent lives only in copies of one number. I will replace the literal with a named value, `MessageDuration.MEDIUM`, at every alert call. The intent becomes explicit, and a future change of the standard duration is a single edit. I want this alert change to be purely mechanical: title, message source, alert type and the two colour strings all stay exactly as they are.

Another option is a small helper in each view model, for example a `ShowError(message)` that wraps the whole call. It would also remove the repeated colours and alert type. But it would hide differences that exist on purpose: this file uses `AlertOkModel`, other files use `OK`, `Plain` or `Error`, and some callers await the alert while others don't. Folding those into one helper would either lose the distinctions or need as many parameters as the original call. A named duration fixes the confusing part without reshaping control flow. It also gives a natural home for other durations later, if a short or long alert is ever needed.

The edge case I care about is equivalence. I need to confirm what `MessageDuration.MEDIUM` actually resolves to and that `Alert` accepts it in the duration position. If it is an enum or a constant whose value is not what `3` meant before, every alert in the app silently changes how long it stays on screen. I also need to check it is reachable from this namespace without clashing with anything of the same name. I won't touch the existing oddities along the way. One catch block in another view model fires its alert without awaiting, so `EndWork` can run before the alert closes. That path keeps its current shape and only gets the same duration replacement.

Because the literal is spread across many view models, the replacement has to be complete. The order-process file, the badge screen, the user-creation and token flows, and the day-selection view model all change together, plus any remaining files. A project-wide search for `Alert(` calls whose duration argument is still a bare number is the way to make sure none is left. Otherwise the old number and the named value would live side by side and drift apart.

For tests, the useful thing to pin down is the argument the interaction service receives. With a mocked interaction service, I'd drive a failing remote call such as `StartCommandeAsync` returning `Success == false`, and also a thrown exception. The test should assert that `Alert` is called with `Resources.Error`, the expected message, `MessageDuration.MEDIUM`, the original alert type and the same two colours. A separate check that `MessageDuration.MEDIUM` matches the previous duration value guards against an accidental change in how long alerts stay visible.